When a user closes the form-type chooser without picking a template, the form is meant to go away. Today the "Cancel" database error only shows its message and leaves the half-built form alive, so it may still be shown. Building the detail panel a second time also adds a second decision tree and a second risk matrix. The cancelled form should be closed after the message, and each of those controls should appear only once.

Right now the DatabaseException catch calls cUserMessage.ShowMessage(ex.DatabaseMessage) and stops there. The comment says the form stays undisposed on a database error so it may still be shown. That is fine for real database failures. It is wrong when DatabaseMessage is "Cancel", which is the chooser being closed with no choice, because the user is left with a form that has no type. I'll keep showing the message, then dispose the form only for that exact text, and update the comment to match. Other database errors keep today's behaviour. Disposing on every error would go too far. The related form elsewhere gets the same fix, comment included.

The placeholder loop finds the DUMMYTEKST and DUMMYTEKST2 text fields. Each time it sets grp_besl or grp_risiko and calls AddDecisionTree or AddRiskMatrix. If the panel is laid out again, a duplicate control gets added. Guarding on decisiontree and riskmatrix being null keeps the first instance. I should still check that nothing resets those fields expecting a rebuild. Tests should cover three things: a cancelled chooser disposes the form after the message, another database error leaves the form usable, and a second build adds no second tree or matrix.